The shell cannot discover the Controlling module through its container after login, because it builds its module list from every registered IModule and Controlling is never registered there. Controlling needs to register itself so that it appears in the shell alongside other modules.

ControllingModule currently has only a constructor that takes the UnityContainer and builds a ControllingViewModel from it. Nothing puts the module into the container as an IModule, so a shell that resolves all registered IModule instances after login never sees Controlling. I am adding a static registration entry point on the module itself so that the module owns how it is constructed. The shell, or probably a bootstrap step, only calls that entry point and does not need to know the module's constructor.

I register a factory under the name nameof(ControllingModule). Unity's resolve-all only returns named registrations, and the name keeps it distinct from other modules. I use ContainerControlledLifetimeManager, which needs the Unity.Lifetime import, so every resolve returns the same instance and the view model is not rebuilt. The factory captures the passed container rather than using the resolver argument. That keeps the constructor's UnityContainer type.

The caller that invokes registration still needs wiring, and other modules probably need the same pattern. A test should check two things: Controlling appears exactly once among the resolved IModule instances, and two resolves return the same object.